The operation screen never stops when no calculation checkbox is ticked, so the "演算☑指定されたものがありません。処理中止" warning never appears. It should abort with that message when nothing is ticked, and the later calculation should see which boxes the user actually ticked.

Right now the loop over `0 To Check_box_n(0)` sets `Flg_select = True` and exits on its first pass, whatever the checkboxes say. So the "nothing selected" branch only fires if that bound is negative, which is never the intent. The checkbox states are never read at this point. `OperationGo` then filters each step on `Check_box_c(i)`, including the RC and S series on indices 0 and 1, so that array has to hold the current UI state before the calculation starts.

I'll copy `CheckBox_c1` through `CheckBox_c8` into `Check_box_c`, sized to index 7, right here. Then the loop will set the flag only when `Check_box_c(i)` is true. Doing it here fills the array once for both the guard and `OperationGo`, and avoids scattering control reads. I still need to check that `Check_box_n(0)`, and `Add_kbn_n` as used in `OperationGo`, never go past 7, or the index will fail. I also need to confirm that `Check_box_c` is declared at module level and not filled somewhere else in a conflicting way. A test should cover three cases: all boxes unchecked shows the message and aborts, only the eighth box checked proceeds, and unchecked items are skipped.